Every test class that needs scratch space repeats the same setup by hand. It builds a unique folder under the temp directory, saves the current DALLEREX_CONFIG value, and points the variable at a config file inside that folder. On dispose it restores the variable and deletes the folder. The copies have already drifted: some create the folder up front, others do not, and the delete and existence checks differ between them. I want one shared, consistent way to get an isolated folder and a redirected settings file that is always put back afterwards, and the gap fill tests should use it.

Right now GapFillTests keeps a string field with a path made from Path.GetTempPath(), "dalleRexGapFill" and a new GUID. It also saves the old DALLEREX_CONFIG value in a second field. The constructor points that variable at DalleRex.config inside the folder. Dispose sets the old value back and deletes the folder, but only if Directory.Exists says it is there. The constructor never creates the folder. It is probably created by DataBase or AppMainForm when a test first touches it, so a test might never create it, and that is why the existence check is needed. XiLogDBTests, WINSFormatTests and PrimeProbeTests carry almost the same code, except they create the folder eagerly and delete it without checking.

I am moving this into two small disposable helpers in the shared test support: one owns the temp folder and one owns the settings redirection. Each test class then holds one of each and disposes them in order. An xUnit fixture or a base class is another option, but it would force one folder policy on every class. Two plain disposables let each class say what it needs. The classes that made the folder up front pass a flag asking for it to be created. GapFillTests leaves the flag off, which keeps its current lazy behaviour, so the helper probably has to handle a folder that was never created. Dispose keeps the old order: the settings come back first, then the folder goes, so nothing reads the config from a folder that is being deleted. Every use of m_sFolder in the test bodies becomes m_objFolder.Folder. That covers the DataBase constructor in the gap check theory and the "data" subfolder passed to AppMainForm.

No behaviour under test changes, so the existing theory and the settings and schedule fact should pass unchanged; that is the check. I still need to look at whether SMSTests and any other classes carry the same block, and bring them over too so the patterns stop drifting.